When a player who has never logged in finishes a run, the game does not find their cached best score. A lower run can then be treated as a new highscore. Players without a login should have their best kept and compared just like logged-in players, so a worse run never looks like a record.

Right now, with no AccessToken.CurrentAccessToken, userId comes from PlayerPrefs.GetString("LatestLoggedInUserId"). For someone who never logged in, that returns an empty string. The equality check then passes, since both sides read the same key with the same default. But the leaderboard cache lookup searches for an entry whose UserId is empty. The guest's cached entry is probably stored under a placeholder id, "tmpUserId", so nothing matches. The lower score then gets compared against nothing.

My fix is to give both reads of "LatestLoggedInUserId" the same "tmpUserId" default. I still need to confirm that the code writing guest entries uses exactly that string. Changing only the first read would break the comparison, because it would then be "tmpUserId" against an empty string. In the same spirit, the menu's "Multiplier" read should default to 1 instead of 0. A test should do a 700 run, then a 500 run, and check that no highscore shows and that "score0" stays "700".